The PDF object base class still shows unreadable member names in its public surface. Close and Write take a writer whose type name is unclear, and rectangle values are formatted through a helper with a meaningless name. Subclasses and callers across the writer code cannot tell what they are dealing with. These should be readable names, with the behaviour unchanged.

Right now PdfObject declares virtual Close and Write methods that take the writer by ref as à588. SetRectangle builds a PdfArray of four PdfNumbers, each from à7.à8(value, false). Nobody can tell from those names that the first is the PDF output stream and the second is a number formatter. I'm renaming the writer type to PdfStreamWriter and the formatter to PdfNumberFormat.Format. This is a rename across the project, not a new abstraction, so the rectangle's coordinate order and the false argument stay exactly as they are.

These are virtual members, so every override has to pick up the new parameter type or it stops compiling. That covers the action classes' Write overrides and the annotation class. The annotation class also moves its SaveAsObject/Save onto Write/Close, and its date helpers now sit on PdfNumberFormat. Other call sites that cast to à588 or read à23 need the same rename to PdfStreamWriter and Length. A quick test would check that SetRectangle still produces the same four-number array, and that an annotation written through Close still comes out once.